The localization keys and the bet-state enum in `RootForPointGame` are referred to under several different type names depending on which part of the class you read. Here they appear as `l`, `global::a` and `ja`, while sibling code uses other names for the same keys and states. The room id label, win-type messages, jackpot and restore notices, the escape-table dialog and the replayed fold/bet states should all draw from one localization key type and one bet-state type. That makes the class consistent, buildable against a single definition, and readable without decoding names.

This part of `RootForPointGame` pulls localized text through `RenteZo<LocManager>.GetInstance()`. It calls `btv` with keys such as `l.KEY_GAME5_WIN_TYPE_BIG_SERIES`, `l.KEY_GAME5_ROOMID_PRE`, `l.KEY_GAME5_BOUGHT_JACKPOT` and `l.KEY_GAME5_REVERT_OVER`. For the escape-table dialog it calls `btu` with `global::a.KEY_NOTICE_TITLE` and `global::a.KEY_ESCAPE_TABLE`. When it replays chair status, it passes `ja.enTPBetState_FOLD` to `ogi` and casts the server's `betType` to `(ja)` before handing it to `ogi` and `m_3DController.osv`. The names `l`, `a` and `ja` are unclear, and they say nothing about what they hold.

The need comes from the other partial files of the same class, and from `UIGame5Root`. They are moving from `LangKey`, `UIStringKey`, `LocalizationTextId` and `KEY` to a single `LocKey`, and from `TPBetState` to `enTPBetState`. If this file keeps its own names, the class ends up with several spellings for the same key set and the same enum. It probably stops building once the old types are retired. So every key reference here should name `LocKey`, and every bet-state reference should name `enTPBetState`.

I could add using-aliases at the top of the file that map `l`, `a` and `ja` onto the new types. That would keep the edit tiny, but it would preserve the opaque names that make this code hard to follow, and readers would still have to chase the alias. I am changing the references in place instead. I am leaving the method names `btv`, `btu`, `ogi`, `osv`, `ofw` and `ccp` untouched, because renaming them is a separate concern. In the dialog I keep the `global::` qualifier and only swap the type, as `global::LocKey`. The qualifier is there presumably to dodge a nearby name clash, and it still resolves the same way.

Some edge cases need care. The `(enTPBetState)` casts take a raw integer from `chairStatusList[i].betType`, so the underlying values of `enTPBetState` must match what `ja` had. Otherwise a replayed fold, call or all-in would show the wrong status and put chips in the centre under the wrong bet. Likewise, each `KEY_GAME5_*` and `KEY_NOTICE_TITLE` / `KEY_ESCAPE_TABLE` member must exist on `LocKey` with the same meaning, and `btv` and `btu` must accept that type. I still need to check those signatures, and the parameter types of `ogi` and `osv`. The numeric switch labels 2, 5, 3 and 4 that pick the win-type text stay as they are. So does the rule that a `gameUniqueId` of 0 or below hides the room label after its text has been written.

Beyond this file, the sibling partials of `RootForPointGame` and `UIGame5Root` need the same substitution. There, `PLAYER_BETTYPE` also replaces `GameProto.BETTYPE`. Any remaining users of the old key and state types elsewhere in the project still need a look before those types can go.

A test should pin down the following. The class compiles with no reference to the old names. The room id label reads the `KEY_GAME5_ROOMID_PRE` prefix followed by the id. Each of the four win-type cases appends its matching text. A restored chair with `iTurnJetton` above zero shows the fold state and adds its chips through `osv` with the cast bet type. The jackpot label shows the bought amount. The escape dialog shows the notice title and the escape-table message.